The skin icon identifiers are named inconsistently across the front end. Some are shouting constants like MOVE_DELETED and ERROR_MESSAGE_ICON, some carry prefixes like NumericKeypad_, and some describe an old meaning rather than the control they skin. Skin authors and developers have trouble telling which identifier belongs to which button. Each identifier should instead name what the icon shows, in one consistent style. Every form that loads skin images must keep resolving the right icon.

In the split form's setup, the five move buttons get their images from SkinHelper.GetSkinImage. Each call pairs a SkinIconIdentifiers value with a fallback bitmap from SplitterFormResources. The identifiers are MOVE_DELETED, MOVE_CYCLE, MOVE_ALL, MOVE_ONLY and MOVE_AMOUNT, and their names say nothing about the buttons. btnMoveLeft uses "deleted" and btnMoveRight uses "cycle". The fallback getters already have good names: GetLeft, GetRight, GetRightAll, GetRightPartially, GetRightAmount. So the new identifier names follow the buttons: Left, Right, RightAll, Fractionate and Divide. Fractionate is chosen over something like RightPartially so that the other split form's btnFractionate, which currently uses Forward, can share the same identifier for the same picture.

Renaming enum members breaks every reference, so the whole codebase moves together. That covers the numeric keypad, the customer input form's list up/down buttons, the message box icons, and BLogic.RefreshSplitTransactionLists, which becomes Left/Right. The fallback bitmaps stay as they are, so the built-in look does not change. I still need to check how skins look up these identifiers. If the lookup uses the enum name as a string, existing skin files that use the old keys would quietly fall back to the built-in images. In that case the skin files or their loader need the same rename. A test should check that each split button asks for the expected identifier and still gets the fallback when the skin has no icon for it.